The disarm reducer still compares against and dispatches the action's own nested state constants: Disarming, Cancelling and Disarmed. The other item-use reducers, consume and spray, are moving to the shared item state values that the network packets use. Disarm should follow them, so that one set of start, interrupt and complete states describes item usage end to end. This keeps the disarm reducer from drifting out of step with the others.

Today the reducer first drops any pending timer for the identity. It then branches on action.State. A Disarming state starts a timer for DisarmDelay that later dispatches a new DisarmAction in the Disarmed state, and fires DisarmTrigger. Cancelling and Disarmed fire the trigger with the incoming state. Consume and spray are being moved onto the item packet states, Start, Interrupt and Complete. So disarm should compare against and dispatch those same values, and the nested DisarmAction.States constants go out of use here. I'll bring the packet's Disarm type in under a using alias, as the consume and spray reducers do. An alias avoids importing the whole Items namespace and keeps each comparison short. The mapping is direct: Disarming becomes Start, Cancelling becomes Interrupt, Disarmed becomes Complete. The restart behaviour on a repeated Start does not change, because disposal still happens before the branch.

Other code probably depends on this. DisarmAction's State property and DisarmTrigger.DisarmTriggerArgs must accept the packet type, and anything that dispatches DisarmAction or reads the trigger state needs checking. A test should pin down three things. Start schedules exactly one Complete dispatch after DisarmDelay. A second Start restarts the delay rather than stacking. Interrupt and Complete each fire the trigger with the state passed through unchanged.